An action scope registered on a Form is never found for controls inside that Form: looking up the scope for a child panel returns null even though its Form has one. Lookups starting from a nested control should see the enclosing Form's scope, since the Form is the root of the visible tree.

FindObject walks up from the control, checks the dictionary, then moves to the parent and breaks if that parent is a Form. So the Form's own entry is checked only when the Form itself is passed in. A panel inside a form with a registered scope yields default(T), and FindActionScope returns null. The existing comment even documents this, but it is the wrong boundary. The Form should be the last thing checked, not skipped.

I'll move the Form check before the step to the parent. The current control is looked up first, then the loop breaks if it is a Form, and only otherwise climbs. The climb still stops at the first Form, so nothing above a Form is consulted. A control with no Form ancestor still walks until Parent is null. Both doc comments need updating, on FindObject and on FindActionScope ("up to its Form"). A test should put a Panel in a Form, register a scope on the form, and assert that the lookup from the panel returns that same scope.